The CNC display in the GUI no longer builds against the current core library. The program discretization helpers and the shader colour palette have both changed shape there. The display needs to compile again and keep drawing rapid moves and cutting moves in their own colours, so operators can still tell them apart in the preview.

The display code imports `DRAVOLIA.ControlSystem.Core.Cnc.CncProgramDiscretization` as if it were a namespace. It is probably a static class, so a plain using directive cannot bring in its members. The intended fix is a `using static` import, which keeps the call sites unchanged. Writing the class name in front of every member would also work, but it adds noise for no gain. The helpers are probably internal to the core assembly, so that assembly also has to grant `InternalsVisibleTo("DRAVOLIA.ControlSystem.GUI")`.

In the line-building lambda, a `MoveType.QuickMove` gets `ColorPalette.Color.QuickMove`. Every other move gets `ColorPalette.Color.ProcessMove`, a member the palette probably no longer offers under that name. I point that branch at `Color.Cut` and leave the conditional as it is, so every non-quick move type still falls into it. Alongside this, I fully qualify `Vector3` in `AddLine` to avoid an ambiguous match and drop unused usings in neighbouring files. A test should check that a quick move is coloured `QuickMove` and any other move `Cut`, with the from/to ids passed through.